Entering a valid PIN for any reason counts as approval to delete locked channels. For example, a PIN meant only to unlock a channel can also set off a pending delete. Deleting locked channels should happen only after the user enters a PIN that was asked for that delete.

In the message enum, both PinLockIsValid and Hide are set to OnPinIsValid, so the two names are really one value. When the PIN popup sends Hide after a valid PIN, anything that listens for PinLockIsValid receives it too. That is probably RestoreDeleteHandler, which deletes locked channels on that message. It cannot tell a PIN given for a delete from one given for lock or unlock. Renaming or reordering would not help while the values stay equal. I could have the delete handler check extra state, but that spreads knowledge of the popup into it.

Instead I give PinLockIsValid its own value, ChannelManagerOnPinIsValid, and leave Hide on OnPinIsValid. The popup then sends Hide with the kind of PIN it asked for. LockUnlockHandler passes it on as PinLockIsValid only when it was a delete's PIN. That means changing the popup's send, LockUnlockHandler, and wherever ChannelManagerOnPinIsValid is defined. I also need to check that it does not clash with other message values. A test should confirm that a valid unlock PIN deletes nothing and a valid delete PIN still deletes.